The lobby tests do not play the lobby the way a player would. They write save data and then expect the already-loaded lobby to show it. They tap tier buttons without first opening the slot's start panel. They never check that the open and ad buttons on an idle slot cannot be pressed. The exit test also depends on the kill-process analytics event being the last one logged. I want these tests to drive the lobby through its real, visible flow and to check each event without depending on what comes after it.

Several lobby tests call Save to change fields such as pos2_startTime, pos0_startTime, pos1_startTime and the lvN_BoxCount values. They then wait and read timers, or tap SlotAD0, as if the lobby had picked up the new values. The lobby probably reads slot state only when the scene loads, so these checks pass or fail by accident of timing. The harness now reports whether a tap landed, and that makes it possible to assert that a button was not reachable. The tests should use that.

For the timer and ad-slot cases I reload scene 0 after saving, with a short wait in the ad case, so the lobby builds its slots from the stored data the way it does on a real launch. That is better than poking the live components. In the unlock test I first assert that SlotOpen1 and SlotAD1 cannot be tapped while the slot is idle. After starting a tier I assert that SlotAD1 is active. For the tier-count test I tap SlotStart0, SlotStart1 and SlotStart2 before reading "普通(0)" and the interactable state, because the tier buttons belong to those panels.

In the exit test, asserting on events.Last() breaks as soon as anything logs during quit. I replace it with Assert.Single over events that start with "onKill", requiring it to equal "onKillProcess". That drops the ordering assumption and also pins that the kill event fires exactly once. These changes go with similar ones in the enemy, level and skill tests, of which the level and skill tests move to driving the UI through commands.